The master-table form carries its own copies of the listing chores that every entry form repeats: finding the ticked row, confirming and carrying out a delete, refusing a new record whose key already exists, and keeping only one row ticked. The Ocean BL and job-listing forms repeat the same steps, and the copies drift apart. I want the master-table form to get this behaviour from the shared database helper, with the same messages as today. The access rights and the user id should also be settable by whoever opens the form, without having to subclass it.

Today the form keeps a private TickedRow that selects "SELECT = 'true'" from its table and shows "No Record Selected" under the action's caption when nothing is ticked. btnDelete_Click asks for confirmation itself, deletes the row, runs UpdateDBTable and reports success. CheckRecordExist builds a WHERE clause by hand over Keys, using FixedValue for the fixed field and the code text for the others with quotes doubled, counts through FetchRecord, then shows "Code already exists." and focuses TxtCode. The tick handler clears the other rows' SELECT by walking the table. Rights and the user id come from protected virtual properties that return null unless a subclass overrides them.

The Ocean BL and job-listing forms have their own near-identical versions of all of this. The shared SQL helper is the natural home, and it is getting TickedRows, a one-row TickedRow on top of it, a TickOnly that now accepts a null row, and a RecordExists that takes arrays of keys and values plus the editor to focus. I also plan to rely on a DeleteRecord that takes the row and the update routine, so each form passes in how it writes back: UpdateDBTable here, UpdateBLTable there, and a lambda over UpdateBLItemsRecord in the job listing. With no MessageBox calls left, the form no longer needs System.Windows.Forms.

I could keep thin private wrappers around the helper calls, but then each form would still own part of the flow. Calling the helper directly keeps the messages and the confirmation in one place. For the duplicate check I build the values array with Array.ConvertAll over Keys, using the same fixed-field rule as before, so a composite key of code plus fixed value still works. The "NEW" mode test comes first and short-circuits, so edits never query. RecordExists is being widened from a single key to arrays, so any existing callers of the old single-key form still need a look.

For rights and user I am replacing the virtual properties with public fields, accessRight and user, so the code that opens the form can assign them directly. SetButtonONoff keeps treating null as "everything allowed". Save and UpdateDBTable keep writing USER_ID, and listing it among the updated fields, only when a user is set. Any subclass that overrides Rights or UserID will stop compiling and has to set the fields instead. Those subclasses and the places that open the form still need checking.

There are a few edge cases. The helper's TickOnly calls AcceptChanges on the whole table so that ticks are not written back as changes. That differs from the old loop, which left the SELECT edits pending. It should be harmless here because edits and deletes go straight through UpdateDBTable, but I want to confirm nothing is left uncommitted when a tick is clicked. A null focused row now returns null and shows nothing. Delete still refreshes the record and the listing only when DeleteRecord reports success, which matches the old early return on a missing row. One difference: the old code refreshed even after a failed update.

Tests should check several things. Edit and Delete with nothing ticked show "No Record Selected" under the right caption. Declining the confirmation leaves the row in place. A new code that already exists, including under the fixed value, is refused with "Code already exists." and focus moves to TxtCode, while the same code in EDIT mode saves. Clicking a tick leaves exactly one row ticked and shows it. The buttons follow the rights, and USER_ID is written only when a user is given.